The in-level tests only go as far as individual map pieces. Nothing plays a level to its end, so winning a level is untested: the chest mode, the kill count, wanted enemies, reaching the end, and the stars, gold and save that follow. The shared level-entry helpers are also too thin for this. Runs are not reproducible from level to level, a test cannot relaunch from the state the level started with, and the boss-zone wait can spin forever if the boss state never changes. I want the level helpers and the map-piece tests ready for win and lose tests.

Today `InLevel.enter` calls `Play.start()`, sets the guide progress, level and chapter, and hands back the `LevelControl`. Tests then move the player with `walk`, which holds the axis for a fixed number of seconds, and `jump`. That is enough for the map-piece checks. It is not enough for the win tests I want next. Those tests walk the player to a given enemy or chest whose x is known, and a timed walk only gets close, depending on speed and obstacles. So I'm adding a walk-to-x helper. It holds the axis toward the target and polls every 0.05 s until the player is within 0.2 of it, then releases and settles for 0.2 s. It gives up after 300 polls, so a blocked player fails an assert later instead of hanging the run.

Killing enemies one by one needs the same kind of helper: hold Att, poll `IsDeath()` every 0.1 s up to 100 times, then release and wait 1.5 s so the kill has time to count. I'll pass the enemy in rather than search for it, because the win tests pick exact enemies themselves, such as the ground ones on 1-1 and the wanted ones on 1-4.

Two things in `enter` itself need to change. Win tests need to relaunch the game on the save the level began with, to check that stars, gold and the unlocked next level persist. So I'll keep what `Play.start()` returns in a static field that any test can reach. Enemy behaviour and drops probably depend on `UnityEngine.Random`. If I seed it with the level number right after the boot, each level plays out the same way every time. That matters when a test counts on particular enemies dying within the shoot timeout. Seeding after `Play.start()` and before the level loads means the boot doesn't use up the seed.

In `MapPieceTests` the `ITestOutputHelper` is no longer used, so I'll drop it along with its constructor and the `Xunit.Abstractions` import. The lift section spells out the jump key presses inline. I'll switch to `jump()` there, with a comment saying whether the jump goes onto the lift or off it. The boss zone has `while (lc.bossState == -1)`, which hangs the suite if the zone never triggers. I'll cap it at 50 steps of 0.1 s and let the next asserts report the failure.

The chest test currently stops after the first door. I'll take it through to the win. After the first door I'll check the door is destroyed through the reference the test already holds, not with `GameObject.Find("door")`, because other sections still have doors with that name. Then walk past the second chest at x 30 into the next door at x 39, wait out the teleport to x 45, and pin `(mapCollect, mapProgress)` at `(2, 2)` with no win yet. Walking to the last chest at x 55 should then set `GameHUD.Instance.win`. The test gets renamed to say all three chests win.

Things to watch. `walkTo` compares against the sign of the direction, so overshooting ends the loop. The 0.2 tolerance is loose enough for a chest pickup, but a door trigger might need the player fully inside it, and I should confirm that x 39 reaches it. The chest test still ends with `Play.noErrors()`, so the extra walking must not log any errors.